The flow tests skip the parts of the game a player actually goes through. The lost-level test ends the day by calling ForceGameEnd, so nothing checks that a level really ends when its clock runs out or that a day where every widget is trashed counts as lost. Nothing covers winning the last day of a week either: its cutscene should play and the next week's first level should start. I want both paths driven through the player's inputs and asserted end to end, so regressions in the timer, the week-end cutscene and the week-to-week progression get caught.

At present ALostLevelGoesBackToItsDayAndAWonOneOpensTheNext calls PlayFirstDay and then gsm.ForceGameEnd. That gives a loss only because nothing was shipped, and it never runs the timer. I want the loss to come the way a player would cause it. I click the junction in front of the terminal at 13.5 6.5, which turns it South so every widget goes to the trash. Then I let the clock run. After 80 seconds of waiting the state should still be "IGRunning / (none)", and after another 15 it should be "IGResults / (none)" with TimeRemaining at exactly 0. Those two checkpoints fix the level length between the two marks without tying the test to one exact frame. The rest of the test, Continue back to FECalendar with LevelProg still 0, stays as it is.

For the week's end I add a test that sets progression to A3_Doughnuts through SetLevelProgression. It opens Week1Day5 from the calendar, checks the level is A4_Bread, ships the first shippable's quota and ends the game. Here ForceGameEnd is fine, because the win path is what matters. After Continue the state should be FECutscene. I click through it with a cap of 10 clicks, so a cutscene that never advances fails the test instead of hanging. Then I assert IGBegin with OLInstruction, B0_Pizza loaded, the Week1 cutscene unlocked and LevelProg at 5.

One edge case is the cutscene's page count. Hard-coding it would be brittle, so the loop runs until the state leaves FECutscene or the 10 clicks are spent. The assertions after it catch a cutscene that never ends. The save-data helpers SetLevelProgression and IsCutsceneUnlocked probably exist already, but that still needs a look.